Localized and diagnostic strings are fetched through several differently named lookup accessors, one of which has an unclear name. This makes it hard to see where a message comes from. Every caller should use one clearly named string table, and every message should stay exactly as it is today.

In this CSV delimiter helper, ToSeparator maps CsvFileDelimiter.Tab to '\t' and throws NotSupportedException for values it does not handle, taking the message from entry 23417. The display-name method returns resource strings such as Resources.CSV_Delimiter_Other and, in its default branch, formats entry 23411 with the offending value. Both go through the older lookup class. Other files use a second accessor with an unclear name. I want every caller to go through StringTable.Get and to keep the same numeric ids. Renumbering entries or moving these messages into Resources would change what users see and would mean re-checking translations, so neither is worth doing here.

The risk is mostly in the ids. Each one has to resolve to the same text in the unified table. Entry 23411 still has to accept exactly one format argument, and 26254 in the wizard needs its five. The same switch is needed in the services, in HierarchicalNodeBuilder and its logger name, and in the tree nodes. Other callers probably need it too, and I still have to search for them. A test should check that Tab still yields '\t', and that an undefined enum value still throws NotSupportedException from both methods with the same message text as before.